The game-clear screen tests the shared state with a bare number for its clear flag and loops over a hard-coded count of touch slots. Both should use the project's named meanings, so they stay in step with game over, the title screen and the touch manager.

Right now `GameClear` checks `(m_state & 1) == 1` to detect the clear bit, and the comment says `GameOver` uses bit 2. It also checks touches with `for (int i = 0; i < 2; ++i)`. Neither literal says what it means. If the flag layout or the touch limit ever moves, this file silently disagrees with the others. I'm giving `m_state` named values: `STATE.NORMAL` in `GameState.Start`, `STATE.CLEAR` here and `STATE.GAMEOVER` in `GameOver`. The touch loop will be bounded by `TouchMgr.TOUCH_MAX`, the same as in `TitleScene`. I'm keeping the existing mask-and-compare form and only swapping in names. Restructuring the checks would risk changing behaviour in a cleanup.

The edge case is the values themselves. `STATE.CLEAR` must stay the same bit as 1. `TouchMgr.TOUCH_MAX` is probably 2, which is what the "first two touch slots" comments assume, but I still need to confirm that. If it differs, those comments become stale and the loop reaches slots `TouchMgr.Get` may not expect. A test should check two things. Setting only the clear bit reaches `MyCanvas.UIOff` and sets `GameScene.timeScaleFlg`, while the game-over bit does not. A tap in any slot below the limit is still picked up when `m_tapToNext` is enabled.